Several test classes each carry their own private reflection helpers for reading a form's fields and invoking its handlers. The copies differ in signature and binding flags, which leads to drift. The test suite should have one shared way to reach form members.

In this test class, Field<T> reads a field through target.GetType() with Instance, NonPublic and Public binding flags. Call invokes a method by name and takes a params argument array. Other test classes repeat these helpers with small differences. One Field is typed to RxPOSForm and another to POS_Payment. One leaves out the Public flag. The lock-screen test's Call always passes null and EventArgs.Empty. This duplication is why the copies drift. I am moving them into one static FormMembers class in DrateFen.Tests and importing it everywhere with using static. That keeps every call site unchanged except where the signature differs, which is better than picking one class's copy and having the others inherit from it.

The shared Call has to take params args. So the lock-screen test's calls to btnok_Click, timer1_Tick and btnLogin_Click must now pass null and EventArgs.Empty explicitly. The shared Field should include the Public flag so that every lookup the old copies made still resolves. The existing tests reading private controls like txtAccessCode and actHook are not what pin that down.